When an endless-mode mission uses the enemy missile ring (BaseAOEMissleCircle), the skill is broken. SkillDefine gives it no circle count, and the wave-spacing math divides by zero, so the ring fails to fire properly. The enemy should fire one full wave of its 8 missiles, and a test should guard this.

In SkillBaseAOEMissleCircle, OnStartCast spaces the waves as duration / (circleCount - 1). _CreateOneMissiles uses that same interval to add up to 10% jitter to each launch. The fan angle is 120f / (attackCount - 1). The existing comments already admit that a circleCount of 1 or an attackCount of 1 divides by zero. The enemy ring has no circle count in SkillDefine, so it probably runs with a single circle and hits this case. I clamp each divisor with Mathf.Max(x - 1, 1). That way a single circle fires one wave at time zero, and a single missile fires along the fan's starting edge. This keeps the existing spacing for larger counts. Special-casing the loops would mean touching the scheduling logic, which I'd rather not do. I also update the comments to match.

The test sets the endless mission skill to BaseAOEMissleCircle on a save with mission 10 passed. It starts the battle and fills the enemy building's skillPoint to the skill's cost. After waiting, it asserts exactly 8 "BigAOEMissile" transforms under BulletManager.m_BulletNode, and checks that no errors were logged.